The ConverterHelper level-mapping test checks Warning, Fetal and Info for ErrorLevel, but never checks that ErrorLevel.Error becomes LogLevel.Error. A regression there would go unnoticed and would hide or downgrade real errors in the logs. The test should cover that value too.

The test for ConverterHelper.ConvertLevel asserts the DeviceMessageLevel mappings. For ErrorLevel it checks Warning→Warning, Fetal→Error and Info→Info. ErrorLevel.Error is the most common failure level, and nothing pins what it maps to. If someone reorders a switch, or lets Error fall through to a default, the suite stays green. Errors would then show up with the wrong severity. That is why I want one more assertion expecting LogLevel.Error for ErrorLevel.Error, placed next to the other ErrorLevel checks.

I'm only adding coverage here, not changing ConverterHelper. I assume it already returns LogLevel.Error for this value, but I still need to look, and the new assertion will tell me. The odd name Fetal stays as it is, since the enum defines it. A related integration test is being tightened in parallel to count metadata files exactly. That change is separate and does not affect this one.